The AI assistant panel class is split across several partial parts, and more than one part declares the parameterless constructor and `InitializeComponent`. The desktop project does not compile as a result. The panel needs exactly one of each, so the build succeeds and the panel still comes up with its content.

In this part, the `AIAssistantPanel` constructor calls `InitializeComponent`. It then posts `SetupFileDrop` to the UI dispatcher at `DispatcherPriority.Loaded` so it can find named parts after layout. `InitializeComponent` here just calls `AvaloniaXamlLoader.Load(this)`. Other parts of the same partial class also declare a constructor or `InitializeComponent`, and C# rejects duplicate members across partial parts. Several other views have the same collision: hand-written `InitializeComponent` methods clash with the Avalonia name generator, classes are not marked partial, or constructors are duplicated. I am fixing all of them together.

For this panel, I remove both members from this part and keep the constructor in AIAssistantPanel.axaml.cs and the `InitializeComponent` in AIAssistantPanel.2.axaml.cs. This part's version loads markup and an upload area that do not exist in source, so it is the wrong one to keep. The risk is the deferred `SetupFileDrop` call. I still need to check whether the kept constructor schedules it; if not, `_uploadArea` stays null. A test should construct the panel and check that its content and named controls exist. It should also check that the file-drop setup either runs or does nothing harmful when no upload area is found.